The test that copies learning data to an evolved homunculus type only covers one path: picking a target in the type-selection dialog. The plain path, where copying from type 1 asks for confirmation and writes straight to type 9, has no test, and each copy test has to repeat the same steps of opening the enemy editor, loading a type and pressing copy. The message-box driver also picks whichever accepted button comes first on the box, not the answer the caller put first. I want both copy paths tested with little setup, and answers honoured in the caller's order.

Today Drive answers each message box by clicking the first button whose text appears anywhere in answers, so the box's own button order decides. The doc comment reads as if answers were ranked, but when a box offers two of them the caller has no say. I'll choose the first entry of answers that the box actually offers, then click the button with that text. For any other modal form, Drive hands it to onDialog and closes it afterwards only if it is still visible and its DialogResult is None. I'll instead record the DialogResult when the form is found and close it only if onDialog left that value unchanged. Probably this matters for a form whose result is not None when it is picked up: it should still be closed unless the handler itself decided the outcome.

The copy tests repeat one sequence: press Running.Button3, receive the EnemyEdit form, set ComboBox2.SelectedIndex, press BLoad, then press BCopy. Sometimes a SelHomtype dialog follows and needs a pick. I'll add a helper that takes the type index, the answers and any number of pick actions. It presses BCopy once per pick, and at least once when there are none. When a SelHomtype form reaches the dialog handler, the helper passes it to the next pick from a queue. If a copy opens SelHomtype with no pick left, Dequeue throws. Drive's catch records that as the failure, which is the right outcome for an unexpected dialog.

Job13 then becomes two calls. The first, at index 0 with no picks, should show the confirmation and then "コピーしました。", after which vs_enemy_9.ini should match vs_enemy_1.ini. The second, at index 8, picks item 2 in SelHomtype and should show only "コピーしました。", after which vs_enemy_50.ini should match vs_enemy_9.ini. These checks fix both the message texts and the file contents on each path.